When a shared image set (图集) is resolved and downloaded without watermarks, the result lists only the batch folder path, not the image files that were saved. Callers and the UI need the actual downloaded files, the same way a single-video download reports its file.

Today the image-set branch of NativeShareResolver calls api.DownloadBusinessImagesAsync, reports progress as complete, and builds the result from a one-element list holding batch.Path, which is the output directory. The message text already names that directory and the success and failure counts, so the directory does not also need to be the only entry in the file list. Anything downstream that opens, shows or post-processes the returned files gets a folder where it probably expects image files.

I want the result to carry batch.Files and leave the message and batch.FailedCount as they are. This means the batch result type must expose the list of successfully saved file paths, and the download method has to fill it. I still need to check how that part of the api is implemented. If some images fail, Files should hold only the ones that saved. If all fail, the list is empty, and consumers that assume at least one entry need a look. A test should confirm that the returned files match the saved images, that the count equals DownloadedCount, and that the folder path is not in the list.